The core application code still imports several namespaces (Parameters, Help, Options, Update, Dialogs) that it apparently no longer uses while the recorder and logger settings are being reorganised. The project should build cleanly without these stale references, so the removed or moved namespaces don't break compilation.

This file in TorsaZo.Core imports TorsaZo.Core.Parameters, Help, Options, Update and Dialogs. Alongside it, snapshot header data is being given its own type in TorsaZo.Core.Recorder, and logger settings are getting a registry class in TorsaZo.Core.Tracer. Those namespaces are probably being emptied or dropped. A using directive for a namespace that no longer exists stops the build, so the imports should go rather than leaving empty namespaces behind just to satisfy them. Other files get the same cleanup for SerializerFactory, Core.Utils and Core.Messages.

Before deleting, I need to check that nothing left in this file still uses a type from those namespaces, such as an options or about dialog, a help launcher or an update check. Any such use has to point at its new home instead of keeping the import. The other imports stay: Recorder, CustomEventArgs, Viewers, Exceptions, Helpers, Reports and Microsoft.Win32. Behaviour should not change, so the check is a clean build with no missing-type errors and the existing tests still passing.